The packet framing code writes the frame markers as bare hex literals (0xAA, 0xBB, 0xCC) in several places. That makes the escape, start-of-frame and end-of-frame bytes hard to recognise and easy to get out of sync. Each marker should be named once and used by name everywhere, with the bytes on the wire unchanged.

Right now the framing logic spells out the marker bytes as literals in three spots. The raw-packet builder writes 0xAA 0xBB as a header, doubles every 0xAA in the payload, and ends with 0xAA 0xCC. The method that writes the header writes 0xAA 0xBB when writeSOF is set. The finishing path writes 0xAA 0xCC after StuffEscapeBytes. Nothing in the code says that 0xAA is the escape byte, 0xBB marks start of frame and 0xCC marks end of frame. A reader has to work that out from the pattern, and changing one marker means finding every copy.

I'll switch each literal to the named constants ESC, SOF and EOF. The stuffing check b == ESC and the doubled byte then read as what they are. I need to check that these constants exist on the class with exactly these byte values. I also need to check that StuffEscapeBytes and the incoming-side parser use them too, so both ends share one definition. Nothing about behaviour should change. A test should frame a payload that contains the escape byte and compare the output byte-for-byte with what the current code produces.